The Tôm Cua Cá (fish-prawn-crab dice) page in Kỳ Ngộ opens and shows "Còn 3 lượt chơi miễn phí", but a round can't actually be played for silver. We want a full round. The player picks an animal and a stake, for example the 10-vạn button for 100000. Rolling then either takes the stake or pays it once for each die showing that animal, and the balance label refreshes. Winnings go into the guild's entry in the leaderboard popup. A stake larger than the silver held is refused with "Không đủ bạc đặt cược" and uses up no free turn.

Right now the page shows its free-turn counter and the item buttons, but nothing settles a round. Pressing play doesn't move the account's Bac, doesn't update m_hienCoLabel, and doesn't decrement the turns. The leaderboard behind XepHangClick has no winnings to show. So the server side of a roll, meaning stake, dice, payout and ranking, probably still has to be written. The client handlers on TomCuaCaPage and TomCuaCaItem need a look to see what they already send.

Payout follows the usual bầu cua rule. With no matching die, the player loses the stake. With one to three matches, they get the stake back plus the stake times the match count. The net result is therefore -stake, or +stake, +2×stake, or +3×stake. I'd compute this server-side under the World lock so the balance and the ranking change together. The net win should be added to the player's guild total. The popup then lists m_nameLabel followed by m_bacLabel, and for a single round that value equals the net result, even when it is negative. The affordability check has to run before anything else changes. An account with 50000 that bets 100000 must keep exactly 50000 and stay at 3 free turns, and it gets only the refusal message. A successful roll drops the counter to 2.

Dice are random, so the test can't fix the outcome. Instead it checks that the balance change is one of the four legal values, and that the label and the ranking match whatever actually happened. A second test pins the refusal path, making sure neither silver nor a free turn is consumed. Choosing CUA through Nth does not confirm that the selected item type, not just the first one, is the one sent with the bet.